The database catalogue mapper reads CatalogoBancoDados.xml and Propriedades.SistemaSabre.xml from a fixed C:\SABRE\Configuracoes folder. This breaks on machines or test setups where the configuration lives elsewhere. It should find both files in the framework's configured configuration folder.

Today MapeadorCatalogoBancoDados initialises arquivoCatalogo and propriedadeSabre as literal Windows paths under C:\SABRE\Configuracoes. Every instance is therefore tied to that one folder. It cannot run against a temporary or environment-chosen configuration folder, and it cannot run off Windows. The framework already resolves configuration files by name through GerenteParametrizacao.ObtenhaCaminhoArquivo. The new catalogue classes for ECFs and update files use it, and UtilitarioSistema.PastaConfiguracao points at GerenteParametrizacao.DiretorioConfiguracao. So I'll route both field initialisers through ObtenhaCaminhoArquivo rather than adding a second lookup of my own in this mapper.

The initialisers now run at construction. Any configuration folder therefore has to be settled before the mapper is created, and whether it can change mid-process still needs a look. How ObtenhaCaminhoArquivo behaves when SABRE_CONFIG is unset, with or without a fallback, also needs checking. A test should set the configuration folder, write a CatalogoBancoDados.xml there, and assert that the mapper reads that file rather than anything under C:\SABRE.